Zombies misbehave in two ways. A killed zombie keeps chasing and attacking while it waits to respawn. A zombie whose view of the player is blocked does nothing instead of idling and growling. Dead zombies should stay harmless until they respawn, and zombies that lose sight should idle and growl.

Right now FixedUpdate in zombieChase7 bails out only when canRespawn is false. After ApplyDamage drops hpoints to zero or below, canRespawn can probably still be true while the respawn is pending. So the raycast, movement and attack logic keep running on a dead zombie, and it can still hurt the player. I'm adding hpoints <= 0 to the same early return rather than checking death deeper in the attack branch, because that stops every behaviour at once. Separately, the idle branch (CrossFade to "Z_idle2" plus the growl when the AudioSource isn't playing) is attached as the else of an inner condition. It should be the else of the outer sight check, so a blocked ray currently leaves the zombie frozen. Moving that else out one level fixes it.

The sibling zombieChase scripts all get the same early return, and all but zombieChase2 and zombieChase4 also get the idle fix. Tests should pin down two things. First, hidden zombies on several maps play "Z_idle2". Second, after every zombie is killed, the player's health stays at 100 during the wait, and the zombies still respawn at their offset spawn points afterwards.